The test for editing opening amounts from the opening amounts list only covers a ledger that the test creates itself. It never checks a ledger the company starts with, such as Cash, which is the row most users edit first when entering opening balances. The test should show that such a seeded ledger accepts new opening amounts through the same permission, validation and update steps. It should also show that the ledger's name and group stay as they were, and that the overall balance difference moves by exactly the new amount.

Right now LedgerOpeningAmount_UpdatedFromTheOpeningAmountsList saves a fresh "sharma cement" ledger under Sundry_Creditors. It checks that the ledger appears in ReadData_forEditOpeningAmount_FormUI and then sets a credit of 4200.50 through ISUpdatePermition, IsDataOkforUpdate and Update. That exercises the normal path, but a user-created ledger has no reason to be treated specially. The case I care about is a default ledger. Those probably have protective rules around renaming or regrouping, and those rules could just as easily block the amount edit too. So I'm repointing the test at the Cash row taken from the opening amounts list rather than adding a second user ledger.

I find Cash by LedgerName with Single, which also confirms the list carries exactly one Cash row. Then I assert its ID is at or below TabelsDefaultValues.Ledger_EndValue, so the test really is about a seeded ledger. Cash may already carry opening amounts from earlier tests or setup. Because of that I compute the baseline difference from GetBalanceDifference with Cash's current debit subtracted and its credit added back. Then the expected difference after the edit is that baseline plus 15000.50, and the test holds whatever Cash held before. I'm using a debit amount with a zero credit, because Cash naturally carries a debit balance.

After the update the test should pin down five things. The stored DebitAmount is 15000.50 and the CreditAmount is 0. The name is still "Cash" and the group is still Casn_in_Hand; that enum spelling is odd, but it's the existing member name. The balance difference moves by exactly the new debit. Nothing outside this test method needs to change. I'll add a short summary comment stating that default ledgers take new amounts but keep their name fixed.